When the headland list passed to AGE_ROUND_GEOMETRY is open or too short, the round turn gives up. It returns (0,0) for both turn points, even though the outline around the extended curve could supply a centre. The turn should fall back to that outline and produce the same result as with a closed headland. It should return (0,0) only when neither outline gives a centre.

At present, an open or short LPTS_HEA makes the LinearRing constructor throw, so lpts_heainner stays empty. On pass 0 the loop then finds no centre, and after that branch it sets k1 = 2 and leaves without trying pass 1, which would use the outer outline. Only an exception or a missed cut moves on to pass 1 today, so the no-centre case is a dead end. I want no-centre on pass 0 to behave like the missed-cut path. That means setting geoPOSA to the intersection of lpts_heaouter with lnHEADBUFF and continuing. I prefer that to rebuilding or closing the headland ring, because pass 1 already exists for exactly this fallback. If pass 1 also finds no centre, I set lnprebOut and lnprebIn to (0,0) explicitly, so the failure result stays the same. The comments describing the pass behaviour need the same update.

For the test I use passes 12 apart in a 20-wide strip with R 10, which forces a full turn. Given the same headland first closed and then as an open point list, the open run should give turn points near (0,100) and (12,84) and the same number of route pieces as the closed run. I also want a case where pass 0 misses a short next line and pass 1 finds no centre, and both points should come back as (0,0).